Several in-game tests each save and restore the player and the world by hand, and they disagree on how. The Lox stop test and the Vorekyrie spawn test skip steps the other tests take. For example, the spawn test never waits out the respite after a release and never makes the start spot the way out of a stomach again. Every such test should start from the same cleared world and leave the player exactly as it found them, so that the tests do not leak state into each other.

Today the Kept and Back helpers are private statics in one test class. The Lox test in this file copies most of Kept inline. It saves the position and facing, clears the world, runs a "wait 5" at the start of its first Type call, and in its finally block clears again, removes the room, heals and teleports back. It never runs the "vorehalla_gut out" sequence, though, so the way out of a stomach probably stays pointed wherever the last swallow left it. The spawn test is looser still: it removes the room only if it detects the player inside, it does not heal, and it does not wait. I am moving Kept and Back onto Game as public statics. I am not adding another copy, because only a shared helper makes every test use the same restore steps.

With Kept on Game, the Lox test reduces to its body. The leading "wait 5" goes, since Kept already waits before clearing. The bite-retry loop stays as it is, including resetting m_dead and health when a stomp kills the player. The spawn test keeps only its own try/finally, which restores the spawn settings, and no longer needs the IsInside check or the Vorehalla.Core import. The other class switches to Game.Kept and Game.Back. The tests still need to show that the Lox, in the three seconds after vorehalla_lox_stop, does not report "swallowed the player", and that after "vorehalla_lox_stop go" it swallows with a bite within ten tries.